In the launcher's update window code, the local holding the application's base directory is named `exacPath`, and the background image variable is called `bi3`. Neither name says what the value is, which makes `InitUI` and `StartAnimation` harder to read than they should be. I want these locals to have descriptive names, with no change at all to what the window loads or displays. Similar misleading names elsewhere in the launcher are being cleaned up alongside this.

Right now `InitUI` and `StartAnimation` each read `System.AppDomain.CurrentDomain.BaseDirectory` into a local called `exacPath`. `InitUI` then builds a `BitmapImage` named `bi3` from the `\Image\Bg\1.png` path under that directory and assigns it to `bg.Source`. `StartAnimation` uses the same directory to collect the frame lists for the `Bg` and `LoopAnimation` folders and passes them to `AnimationHandler`. The value is the base directory, not an exact path, and `bi3` is an unclear numbered name. I'll call them `baseDir` and `bgImage`.

I'm keeping this to renaming locals inside each method. I'm not pulling the base directory into a shared field or helper, and I'm not switching the string concatenation to `Path.Combine`. Either of those could change the resulting path strings, for example around the doubled separator that comes from the trailing slash on `BaseDirectory` followed by "\\Image". That behaviour should stay exactly as it is.

Both names are local to their methods, so nothing outside them needs to change. A quick check is enough: the window shows the same first background frame, and the two frame lists come from the same folders with the same counts as before.